The CID font wrapper keeps casting its `Source` to `PdfFontSource` wherever it needs the encoding or the base font name. The casts add noise and can fail at runtime if the wrapper ever holds a different source type. The source should be strongly typed as a PDF font source, so these accesses compile-time check and read cleanly.

Today `CidFontWrapper` casts `Source` to `PdfFontSource` in several places. The encoding check that decides whether the encoding is any CMap-named one (not only Identity) uses the cast, and so does the font name getter that falls back to a placeholder when `BaseFont` is null. `GetUnicodeCMapName` casts twice, first the source and then its encoding to `CMapEncoding`, and `LoadCharacterMap` casts the source too. The constructor already takes a `PdfFontSource`, so the wrapper is probably only ever built with that type. The inherited `Source` is probably typed more loosely, and that is why the casts exist.

I plan to have `Source` itself return `PdfFontSource`, through a generic base or a typed override; that part lives in other files. Every use in this file then drops its cast. The `(CMapEncoding)` cast in `GetUnicodeCMapName` stays, because it is still guarded by the `is CMapEncoding` check. Behaviour should stay the same. I still need to check the other subclasses and callers of the base `Source` so they keep compiling. Tests should pin down that the placeholder name, the CMap detection and the missing-encoding `DecodeException` all behave as before.